Log reports for a device should include the device's own activity files, such as those under Dorleren, but should leave out bulky media like music tracks. Today nothing verifies this, and the shared sample device description declares no media data type to test it against.

The log report test needs a virtual device that has both a FIT file and an mp3 under Music. It also needs the device description to declare Music as a MEDIA_TRACK location, so the report can tell which folders count as media. I am extending the shared sample XML with a MEDIA_TRACK DataType rather than making a separate sample. That keeps one realistic device description. The catch is that the existing parser test checks the exact sequence of `DataTypes.Keys` on `MassStorageMode`, so that assertion has to list "FITBinary", "Device", "MEDIA_TRACK" in document order. Otherwise it fails for an unrelated reason.

The other assertions in the parser test (part number, id, software version, update file version, storage location) stay as they are. The new entry should not disturb them. The new operation test should check three things: the snapshot manifest holds only the FIT path with its size, the Music entry is left out, and the Dorleren file appears in the zip under the device id folder.